Several getter-style APIs here, such as the option manager's profile lookups, TransferOperation.Initialize, RecordingNumber.GetCurrentNumber and device GetType, hand back their result through a by-reference parameter. Callers must pre-initialize a variable the method only ever writes. The signatures should say plainly that these values are outputs, so the compiler enforces assignment and readers stop wondering whether the incoming value matters. Every call site in the GUI control library needs to compile against the clarified signatures.

Today the callers in this file pass transferExec to TransferOperation.Initialize, emailProfile to GetCfgMfEmailProfile, and profile to GetCfgMfFTPProfile with ref. The local CfgMfEmailProfile and CfgMfFTPProfile variables are set to null first only to satisfy the ref rule. The methods probably never read that incoming value, so ref is misleading. The methods' declarations are moving to out, and a C# call site must use the same modifier as the declaration, so each ref here becomes out. Other files do the same for GetCurrentNumber, GetType, GetCfgWfVRTextCorrection and GetEditableDictation. I leave the existing null initializers alone. They are now redundant but harmless, and keeping them holds the edit to the modifier alone. I also keep the null checks after the FTP lookup, because an out method can still assign null when the profile id is unknown, and the email helper still returns whatever was assigned.

The real risk sits in the callee implementations. Any of them that read the parameter before writing it, or that had a path that skipped assignment, no longer compiles, and each needs a check that every path now assigns. Other callers elsewhere in the project also have to switch modifiers. Tests should pin down that an unknown FTP or email profile id still yields null without an exception, and that a known id returns the matching profile id and name.